A server-mode SnapSerialPort, created without a real port, always returns null from Read, so responses that arrive through ServerRespReceived never reach the caller. Read should hand out the latest server response once and then return null until another response arrives.

Today Read only fills its buffer when port is not null, through ReadBytesToRead. In server mode, where the constructor takes serverSQ, the analyzer name, SRC and isModem, port is null, so Read always gives back null. The class comment says as much: Read returns null and Write does nothing. Responses do come in through ServerRespReceived, but nothing lets the caller get at them through the same Read call it uses for a real port.

I'll add an else branch in Read, so the real-port path stays as it is and the null-port case hands back the stored response. The response should be taken exactly once, so the held buffer needs clearing when it is read. That keeps the caller's polling loop from seeing the same reply twice. I still need to check what ServerRespReceived does with its sequence argument, probably matching it against serverSQ, and whether it and Read can run on different threads, which would call for a lock. Write stays a no-op. The class and constructor comments must be updated to match. A test should build a server-mode link, pass in one byte with sequence 5, and check that the first Read returns that byte and the second returns null.